In the test host, feeding the deadly pill to a patient's mouth does nothing beyond playing the deadly eating sound, so the special event the game ties to that pill never runs. Eating it should kill the patient, as in the game. The walk-through test should cover that death and a retry at the same position, where the patient is then cured with the tonic and the deadly pill is left alone.

In the host, the tonic and the deadly pill share one item setup. Each gets a picked → eaten → cured transition, and the pill differs only in being marked persistent. Nothing runs when the pill reaches cured, so eating it only produces the sound. The walk-through test feeds the tonic first, then the pill, and asserts only "[sound] patient-eating-deadly". I plan to hook the pill's death into the existing cured state instead of building a separate state or transition. I'll find that state on the FSM that Item returns and append an action that calls PatientManager.instance.SpecialEvent with the item's name. This applies only when status.isPersistent is set, so the tonic stays as it is.

Once the pill kills, the test's order no longer works, because feeding it after the tonic would kill a cured patient. So the test feeds the pill first and checks that Wax() drops to 0 and that "[anim] patient 0 death" is logged. It then waits, rings the bell and clicks glow-button to retry. It should require "Patient: 1_5" to be logged twice, which proves the retry brings back the same patient. After that the tonic cures, the pill is left alone, and the chest and splinter steps carry on unchanged. I still need to confirm the waits are long enough for the death and retry to finish.